The title-screen test for J01 stops as soon as the intro shows "Launch". It never confirms that a new game actually starts. We need it to go all the way through Launch into the game scene. It should then check that the player lands in system zero with their name, a ship, starting credits and the HUD showing.

Right now NewGameNameCreateShowsTheIntro drives the title scene by hand: it clicks New Game, types "Ann", clicks Create, and asserts only that "Launch" is on screen. That covers half of J01. A broken game-scene start, with no ship, wrong map or missing HUD, would still pass. The save test also needs to begin from a real started game, so I'm adding a shared Play.NewGame helper to the harness rather than repeating the click sequence in each test. The helper runs frames until Host.LevelName reaches "game", bounded by a limit, so a hang fails with the screen dump instead of looping forever.

Once in the game, the test pins down several things. The level name is "game". PLAYER_ship exists. PLAYER_map_id is 0. PLAYER_name is "Ann". The HUD shows "$ 2500", the map name and "Welcome to Astrox". The spacing in "$ 2500" matters, and I still need to check it against how the HUD formats credits. The test needs UnityEngine for GLOBAL_VARS types, and I'm renaming it to say what it now proves.